The static factory on Aviso that builds a notice from a deserialized dictionary is named De_. The name is unclear, and it is easy to confuse with the De field (the sender) on the same class. Give it a name that says it builds an Aviso from a dictionary. Parsing behaviour and every caller and test must work as they do now.

Aviso exposes a public field De for the sender and a static method De_ that takes a Dictionary<string, object> and fills Id, De, Mensaje and the other fields through helpers like Texto. With only a trailing underscore separating the two, reading `Aviso.De_(d)` next to `a.De` is confusing. I want a descriptive Spanish name that matches the class's other conversion method, ADiccionario, so I'm going with DesdeDiccionario. I'd rather do a plain rename than add a new method and keep De_ as a forwarding alias, because the old name is the thing that causes the confusion.

This is a rename only, so the body stays the same. Every call site has to be updated. Two are in the code that walks the deserialized lists: the loop that tracks current IDs against vistos, and the one that loads historial. The round-trip test also needs updating. It serializes ADiccionario, deserializes the result and compares all fields, and it checks that "2026-12-11T11:30:00+02:00" parses to the matching local time. It keeps pinning down the same behaviour under the new name. I should still search for any other reference to De_ that the compiler would flag.